The treasury monthly facts undercount the month's last day. A cash income or expense, or a won deal, that is timestamped on the afternoon of the last day is left out of that month's Collected, Disbursed and Sales figures. The forecast narrative reads these facts, so the month's totals should include the whole of its last day.

In TreasuryMonthlyFactsService.FactsAsync the month ends at `end = start.AddMonths(1).AddDays(-1)`, which is midnight at the start of the last day. The won-deal query and the two cashier queries, income and expense, filter with `>= start && <= end`. Any timestamp that has a time of day on that last day, such as 15:30 on 31 March, is therefore later than `end` and gets dropped. The existing comment already warns about this. I could push `end` to 23:59:59.999, but that depends on timestamp precision and is fragile. An exclusive upper bound at the next month's start, `< next`, covers the whole day cleanly. I'm keeping `end`, because other parts of the method probably use it for date-only logic such as overdue checks, and I'll change the comment so it explains why the timestamp filters use `next`.

The test creates one income and one expense of 700 each at 15:30 on 31 March 2024 through ICashierAppService. It then asks for the March facts and expects Collected and Disbursed to each be exactly 700. This shows the afternoon entries are counted and nothing is doubled. I'll put the test in the existing CashFlowForecastJobTests class, because the forecast narrative reads these facts.